Hiding the level-pass panel currently saves the max level and reports the pass again. When going to the next level, the saved value comes from the level that has already advanced, so it can jump one level too far. Only showing the pass should record progress.

Right now GamePass calls DataSave.SetMaxLeve(GameControy.nInstace.dicLeve + 1) and UmengGameExample.nInstace.SetTGLeve(dicLeve) every time it runs, whether isShow is true or false. NextPass first calls GameControy.nInstace.NextGame() and then GamePass(false). If NextGame advances dicLeve, which it probably does, the hide call saves one level beyond what the player earned. It also sends a second pass report for a level that has not been cleared yet. The existing comments describe that call order as a deliberate workaround, which is a sign the design is wrong.

I could reorder NextPass, but any other caller that hides the panel would still write progress. Putting both the save and the report inside an isShow check ties them to the actual pass event. That makes the call order in NextPass irrelevant, so I can drop both stale comments. PanelAnima should still run in both cases.

A test should confirm that hiding leaves the saved max level unchanged. It should also confirm that showing saves dicLeve + 1 and reports exactly once.